In the file watcher's rename and change handlers, the text read from disk is stored in a local called className and then passed to the parser client. The name is misleading, because the value is the whole file content and not a class name. It should be passed under an accurate name so readers aren't confused about what the parser receives.

In both the rename handler and the update handler, the code reads the file with _fileManager.ReadAllTextFromFileAsync(e.FullPath). It then copies the result into a second variable, className, and passes that to _parserClient.RenameFile or _parserClient.UpdateFile. No class name is ever extracted, so the alias adds nothing and suggests an extraction step that doesn't exist. That could lead someone to think the parser gets a name when it actually gets the full source.

I'll drop the alias and pass fileContent directly in both places. The other option is renaming className, but that still leaves a pointless copy. Behaviour stays identical: the same string reaches the same calls inside the same try blocks, and the exception handling doesn't change. It's probably worth checking whether the parameter names on the parser client's RenameFile and UpdateFile also say "class name" and need the same correction. No new test is needed beyond confirming that the existing handlers still forward the file text.